The pyramid test blocks on `TiffPyramidWriter.CreatePyramidAsync` with `.Wait()`. That ties up a test thread, can deadlock under some synchronization contexts, and wraps any failure in an AggregateException that hides the real error. The test should await the call properly instead.

Right now `Pyramids_AddHalfResolutionLevels` is a synchronous void xUnit fact. It calls `CreatePyramidAsync(...).Wait()` before reading the output with `PyramidalTiffDimensions`. Blocking on a task inside a test is a known anti-pattern. xUnit analyzers flag it. A failure surfaces as an AggregateException rather than the original exception. And blocking a thread while the async work may need that thread risks hangs. xUnit supports `async Task` test methods directly, so the clean fix is to make the method `async Task` and `await` the call.

I considered `.GetAwaiter().GetResult()`, which would unwrap the exception, but it still blocks, so awaiting is better. The rest of the test stays synchronous. That covers `BuildPyramid` and the assertions on width, height, zoom levels and physical size, and they keep the same behaviour. The file probably already imports `System.Threading.Tasks`, either explicitly or through implicit usings. I should confirm that compiles. No other test needs to change, and the assertions themselves stay as they are.